The collection test is the only place that tolerates the known Localization errors for the collection detail texts. Other job tests, including the new souvenir-collecting achievement check that opens collection popups, demand no problems at all and will fail on that same known error. The tolerance should be shared by every job test.

Right now the collection test filters JobsPlayer.Problems itself, dropping entries that contain "Localization.Format(): invalid key str: ui.main.collection." and asserting the rest is empty. It carries a comment pointing to the CollectionInfoUIController lines that pass dotted keys to Format(string). The settings, shop, Nana and achievements tests use Assert.Empty or a Count == 0 check on the raw list. Now that the achievements test collects souvenirs, those strict checks probably hit the same collection localization error, and copying the filter into each test would spread the workaround.

I'll add a property on JobsPlayer, Unexpected, that joins the problems other than those collection-key errors with newlines. I'll move the explanatory comment there and have every test assert Assert.Equal("", JobsPlayer.Unexpected). Comparing against an empty string also puts any remaining errors into the failure message. The filter still only matches entries containing that exact text, so any other error still fails the tests.